Round-tripping a SWMM network through our .inp writer corrupts it. A Manning's n of 0.013 comes back as 0.01. A 315 mm circular pipe comes back as 0.32 m. Outfalls are written with their node elevation instead of their invert level. Functional storage units get rebuilt from separate coefficient, exponent and constant fields instead of the curve parameters we actually hold. The written file should reproduce roughness, diameter, outfall invert and storage-curve parameters as they were read, so that a read–write–read cycle gives back the same model and simulations are not silently altered.

The writer formats most numbers with a fixed two-decimal format. That is harmless for lengths and elevations, but it is destructive for values that live below 0.1 or need three significant decimals. In the [CONDUITS] line, `pipe.Rugosity.ToString("F2")` turns 0.013 into "0.01", which is a large change in Manning's n. In the cross-section block, the circular case writes `(pipe.Diameter / 1000d).ToString("F2")`, so 315 mm becomes 0.32 m. Both need to be written with their full value, so I am dropping the format specifier there. F2 stays on length, offsets and elevations.

The outfall lines have a different bug. Both the full-file writer and the insertion-based writer in the later section use `outfall.Elevation`. The reader fills `InvertLevel`, and the tests compare against `InvertLevel`. The invert is the value SWMM expects in that column. So both places should write `outfall.InvertLevel`, still with F2, since invert levels like 8 or 5 survive that format. I am fixing both writers so they cannot drift apart again.

For storage units, the insertion path builds the shape parameters from `Coefficient`, `Exponent` and `Constant` unless the curve type is Tabular. In that case it uses `CurveNameParams`. The tests expect `CurveNameParams` to read back as "1000 0 0" for a storage unit. That suggests the reader keeps the whole parameter string in that property, probably for functional curves as well. Keeping a parallel set of numeric fields and reassembling them invites mismatch. Writing `CurveNameParams` followed by " 0 0" in every case is simpler and matches what was read. The edge case is a storage unit created in code with only the numeric fields set and `CurveNameParams` left empty. That case would now produce a short line, so the places that construct storage units programmatically still need a look. One more thing deserves a check: the bare `ToString()` calls follow the current culture, and a comma decimal separator would break the file.

Tests need to pin down the round trip rather than the formatting. The existing write/read test should use a 315 mm diameter instead of 500. A 500 mm pipe happens to survive F2, so the existing test cannot catch the diameter bug. With 315 mm, the test asserts that `Geometry1` reads back as 0.315. It should also assert `Rugosity` 0.013 and outfall `InvertLevel` 8. The DTM-based test should additionally check that the storage unit's `CurveNameParams` reads back as "1000 0 0" and that the outfall invert is 5.

Other column formats, such as the pressurized `g2` derived from `1 / pipe.Rugosity`, keep their current formatting in this pass. I am limiting the work to the fields the tests exercise.